The settings dialog tests write their own WAV fixture files with NAudio inline, repeating logic that the services tests probably already have. This duplication makes fixtures drift apart. The dialog tests should use the shared test-file helper so all WAV fixtures come from one place.

Right now WriteWav in the dialog tests combines _folder with the name and opens a NAudio WaveFileWriter with an 8000 Hz, 16-bit, mono format. It writes 16000 zero bytes, which is one second of silence, and returns the path. Services.ServicesTestFiles.WriteWav already exists and takes a folder, a name and a length in tenths of a second. I'd rather point at it than keep a second copy of the NAudio code, so WriteWav becomes a one-line forwarder. I keep the private wrapper so none of the call sites in this test class have to change.

The main risk is the duration. I pass tenthsOfSecond: 10 so the files stay one second long. I still need to check that the shared helper uses the same 8000 Hz, 16-bit, mono format, or that these tests don't depend on the exact format. Its namespace is also worth checking, since it is reached through the relative Services prefix. The existing dialog tests passing unchanged is the check.